When a for-parents letter ends in a long unbroken run such as a web address, the line wrapper loses characters: text with no space to break at comes out with letters missing. Wrapped text should keep every character, with the break placed inside the address instead. The same wrapping flaws appear in the instructions and info menus.

In MenuForParents the wrapper looks for a space near position i with upString.IndexOfAny(space) and checks the result only against MAX_LOOKFOR_CHARS. IndexOfAny returns -1 on a miss, and -1 also passes that check. The branch then does Remove(i-1,1) and inserts "\n" there, so a real character of the address is overwritten by the newline. The backward natural-stop branch has a second flaw: it calls IndexOfAny on currText.Substring(0,i). That finds the first stop counted from the start of the string, not the one nearest i, so the offset it computes is wrong. MenuInstructions and MenuInfo have the same -1 miss, and their comments even describe it. I don't want to patch this only at the insert, since every branch needs the same guard.

My fix is to require the index to be 0 or more in every branch. The backward stop search should use the reversed string already built for the space search, which gives a distance back from i. The insert position then becomes i minus that distance, without the old +1. I'll make the same change in all three menus. The test loads TaleForParents, sets ForParentsString to a line ending in a URL, and steps the runtime. It then checks that ScrollText, with its newlines stripped, equals the input exactly, so no character may be dropped.